TdTutorialSetDefinition.GetTutorial picks guides or missions using hardcoded 3 and 6, and a comment says these must be kept in step with GuideCount and Count. If either count changes, lookups go quietly wrong. The index split should follow the real counts.

Right now GetTutorial treats indices below 3 as guides and indices below 9 as missions, subtracting 3 to index into Elems. Those literals copy GuideCount and Count, and only a comment ties them together. If someone changes either count without touching this method, guides get cut off or spill into missions. Missions could also be skipped or read past the end of Elems. Nothing flags the mismatch. The fix is to use GuideCount and GuideCount + Count directly, which removes the duplication instead of just documenting it. Other files in this change do the same with their magic numbers, so this fits.

Behaviour stays the same while the counts are 3 and 6. A negative index still throws from the Guides array access, and an index past the end still hits the assert and returns null. I trim the comment so it no longer talks about keeping the literals in step. A test should check that index 0 returns the first guide and that index GuideCount returns the first mission. It should also check that GuideCount + Count - 1 returns the last mission and that GuideCount + Count triggers the assert.